The tests for the 018_TestBackgroundTreeViewFill sample only check the tree as it looks after the first load. Nothing covers the sample's main feature: clicking button1 starts a background task that shows a message box in the session and, once the box is closed, fills the tree again. A test for that path is needed, so that a regression in background-task updates reaching the client gets caught.

The existing test loads the sample through HostedApp and checks the root node's children and background colours. The button path is harder. The background task's output does not come back in the response to the click itself. It reaches the client only with a later request, so one event call followed by an assertion would be flaky or simply fail. I will write a small local helper. It sends the event through app.Event(null, null, e), then keeps calling app.Event() with no arguments, sleeping 100 ms between calls for at most 100 tries, until an item in Actions(response, 2) matches a predicate. It returns the match, or null, so that Assert.NotNull gives a clear failure and not a hang. The predicate takes a JsonNode, so I need System.Text.Json.Nodes.

Before building the app I also reset Application's private static _startupPath by reflection. Probably an earlier test in the process cached a startup path for another sample folder. The test runs in two steps. First it sends "execute" to button1 and waits for a created component whose className is "wisej.web.MessageBox". Then it sends "close" to that box's id with Button "ok" and waits for a node labelled "temp". That pins down both halves: the task's message box reaches the client, and the refill happens after the box is closed.